The test classes that drive rules through the application (commerce, cms, user forms, payments and shipping) each repeat the same setup. Each one signs in as the seeded company's admin with a chosen set of app functions, restores the earlier principal afterwards, and carries its own copies of the rule-running and unique-name helpers. These copies have already drifted: some mark the user authenticated and some do not. One shared setup is wanted, so each test class states only the app functions it needs.

Today CommerceTests implements IDisposable itself. A field initializer captures the current principal. The constructor builds a "User" bizobj for the Admin id under the Main company, marks it authenticated, creates a principal whose AppFunctions resource set grants Delete on "ReparentArticles", "ManageArticles" and "ManageProducts", and makes it current. Dispose puts the old principal back. The static run helper executes a rule and throws on ExceptionInfo, and fresh builds a unique name. CmsTests, UserFormTests and PaymentShippingTests carry near-identical copies. CmsTests and PaymentShippingTests do not put "authenticated", so the copies already disagree.

I'll move all of this into an abstract AdminRuleTests base. It takes the app functions as params, exposes App, Main, Admin, run and fresh as protected statics, and has a virtual Dispose. CommerceTests then just passes its three functions to the base constructor. It still runs "clearCurrentSalesOrderId" in its own body, which happens after the base has installed the principal. I'm choosing a base class over an xUnit class fixture because a fixture is shared across a class's tests, while the principal has to be set and restored around each test. PaymentShippingTests overrides Dispose to reset Pay before calling base.Dispose.

One edge case is ordering. The base's m_before initializer runs before the base constructor body, so the prior principal is captured before the admin replaces it. Unifying on authenticated = true changes behaviour for the cms and payment tests, so those need a look. The existing tests should still pass unchanged, and the principal should be back to its prior value after each test.